In custom mode, the export checks which sections to write (histograms, histogram extremes, energy meter) against the Download setting using bare numbers 1, 2 and 4. Nothing ties those numbers to the part definitions used elsewhere, so they can silently drift if the bit layout changes. The section checks should follow the shared part definitions directly, and exported output should stay the same.

Right now there are three gates in the export routine of the form "mode is not Emode.Custom, or Download has a given bit set". The bits are hardcoded as 1 for histograms, 2 for extremes and 4 for the energy meter, and only a nearby comment explains them. The project already has an Eparts enum, and I want each gate to cast the matching member to int and mask Download with it: Histogram, Histogram_maxima and electricity_all. That way the meaning sits in the code, and a later change to the enum flows through without anyone hunting down literals. I'm keeping the int cast rather than changing the type of Download, because that type is probably shared with whatever configures the plugin, and changing it would spread well beyond this routine.

The edge case that matters is the values themselves. I still need to confirm that Histogram is 1, Histogram_maxima is 2 and electricity_all is 4. If they differ, custom-mode exports would pick different sections, which is a behaviour change and not a cleanup. The comment above the first check should still be accurate, and non-custom modes are unaffected. A test should run custom mode with Download set to each single bit and to all of them, and check that exactly the "Histogramy", "Extrémní hodnoty histogramů" and "Elektroměr" sections appear as before.